The temperature-limit test against the device relies on an upper warning limit of 20 °C to trip the PCB temperature warning. The result then depends on the board's current temperature, so it is flaky and can leave the device in a warning state. The test should check only that all four limits are written and read back correctly.

SetTemperatureLimits_ReadBackAndRaiseTheWarning currently clears error bit 1u << 24 and sets the error limits to -30 and 90. It sets the warning limits to -10 and 20. It then asserts three things: the readback, that system_warningCode equals 1u << 24, and that system_temperatureFaultLedState is LedStates.Warning. The warning part only holds if the PCB is above 20 °C when ServiceData is sampled. That depends on the room and on how warm the hardware is, not on the firmware. The low limit also probably leaves the device warning for whatever test runs next.

I'm narrowing the test to readback only and renaming it SetTemperatureLimits_ReadBack. I'm raising the upper warning limit to 70. That sits between the lower warning limit of -10 and the upper error limit of 90, so the limits stay ordered and no warning should be triggered under normal conditions. Once the test no longer expects a warning, the ClearError call has no purpose, so it goes too. The remaining assertion pins the exact values -30, 90, -10 and 70 in the same field order as before. Checking the warning behaviour would need a controlled temperature, so it belongs in a separate test if it is kept at all.